After tapping the Facebook share button on the post-level menu while online, the menu stops responding. Main Menu and the other buttons do nothing. Sharing should leave the menu usable so the player can keep navigating.

DoUpdate only reads input while isReadyToReceiveClicks is true and ClickReceived is false. Each button coroutine sets ClickReceived, and only a few paths ever clear it: the alert callbacks, the login-fail callback, and the share coroutine's no-internet branch, which resets it before showing the "Internet not available" alert. When the connection check passes, nothing resets the flag, so every later tap is ignored. The cause is that the share path only releases input when it fails.

The fix is an else branch in that coroutine that sets ClickReceived back to false once the check passes, so input comes back on both outcomes. I also update the comment in DoUpdate so it lists this path among the ones that clear the flag. A test should set Application.Online to true, tap FacebookShare, then tap MainMenu and assert that the loaded level is "MainMenu".